The licence tests for the worksheet and plate group are thin. Only five worksheet actions are checked. None of the plate assignment or creation actions are covered, and neither is completing a worksheet. The check also accepts any 401, so an authentication failure would pass as a licence refusal. I want every licensed action in this group shown to be refused for lack of a user licence, including the licence message in the response, the same way the specification, chart and equipment groups are checked.

Today the worksheet test loops over five Worksheet paths and sends each one through Host.Send. The Remove paths get a single method object as the body, and the rest get the array. It then asserts only that the status is Unauthorized. A 401 alone cannot tell a licence refusal apart from a missing login or some other auth failure. The plate actions in this group are not exercised at all, and neither is Worksheet/CompleteWorksheet. Other groups are moving to a shared BackendHost.LicenceRefuses helper. It asserts both the 401 and that the body contains "No user license available for", and it reports the path, status and body when the check fails. I'll use that here too rather than keep a local Assert.Equal, so that every group fails the same informative way. I'll also rename the test to LicensedActionsOfTheGroupAreRefused to match the others.

Because the group now spans two controllers, each path carries its controller prefix. The body choice therefore has to test for "Worksheet/Remove" instead of "Remove". Otherwise the worksheet removal calls would no longer get the single object. The plate paths carry the query parameters their actions appear to need, such as plate, row and column ids, object type and version. They go out with the methods array as a POST body.

Some plate actions are Get-style queries. If any of them turns out to be GET-only, a POST could come back as 405 rather than 401, and that route still needs a look. CompleteWorksheet is sent with no body, as the helper's optional body allows. The test should pin down that each of these paths is answered with 401 and the licence message, not merely with some unauthorised status.